The plug-in tests only work around a real problem in the log files. If a plug-in starts again within the same second, its LogFile cannot archive the old log and its writer gets stuck. The test setup hides this with a pause. Logging should keep working when the old log cannot be archived or the file cannot be opened, and callers must never hang. The DALTEDOR logic server under test should also listen on a known port chosen by the tests, not on its default one.

The PluginHost fixture first starts DALTEDOR on empty config folders. It turns on SUT and LogicServer through writeDaltedorIniEntry, closes and shuts the plug-in down, and then sleeps 1100 ms before starting it again. The comment explains why: LogFile names the archive of the previous log after the second it starts in, so a restart within that second cannot archive and its writer stays stuck. That pause only hides a LogFile bug, and a host that restarts a plug-in quickly would hit the same problem. Once LogFile keeps writing even when archiving fails, I want to drop the sleep so the fixture restarts at once and exercises that path. A log test should pin down three cases. First, archive names for the next few seconds are already taken and the new line still lands in probe.log. Second, with count 0 no archive is kept and the old content is gone. Third, when a folder sits at the log's name, callers of addToLog return in time instead of blocking.

For the port, the Gateway currently parses ListeningPort out of daltedor.ini with a regex, and the side-panel test hard-codes "22082". I would rather write ListeningPort into the LogicServer section together with the other entries, before Close, so the second start picks it up. A single constant for it can then serve the gateway connection and the panel's text box, instead of re-reading the ini or repeating a literal.